Adding a pointed-target entry to the cursor level's priority list silently drops an existing entry. If the list has priorities 5 and 3 and I add 4, the 3 disappears. Every entry should be kept, in descending priority order, so that no target is lost.

In TargetCursorLevelInfo, the insertion loop walks _aPointedInfo and stops at the first entry whose priority is equal to or lower than the new info's priority. At that index it removes the existing entry and inserts the new one in its place. That overwrites the entry instead of shifting it down, so the list shrinks by one relative to what it should hold. If nothing qualifies, the fallback appends the new info at the end, and that path is correct. The fix is to insert at that index without removing anything. The list then shifts the old entry down and stays sorted in descending order.

Because the comparison uses >=, a new entry with equal priority goes before existing entries of the same priority. That ordering stays the same. The comment example needs updating so that [5,3] plus 4 gives [5,4,3]. A test should cover several cases: that example; equal priorities, where the count grows and the new entry sits before the old one; insertion at the head; and appending to an empty or lower-priority list.